In the kiosk settings screen, searching or importing with duplicate setting names throws an exception. During Import it is only logged, and from a search it propagates and breaks the screen. Selecting all or refreshing the list can also leave stale pending edits behind. Repeated names should be tolerated, and each refresh should start clean.

Right now the loop that fills NewValues from records calls Add. A second record with the same Name makes Add throw. The existing comment says that during Import the throw lands in a catch and is only logged, but from a search it propagates. That applies to both branches: the one filtered by SearchTextbox with a case-insensitive Contains, and the unfiltered one. I'd rather not guard with ContainsKey or dedupe upstream. Assigning through the indexer is simpler, does not throw on a repeated name, and lets a repeated name keep its last value. I'll rewrite the comment to say that.

The second part is UpdateSetting. Both SelectAll and the end of this load method rebuild the display through DisplaySettings, but neither clears UpdateSetting first. Pending updates from before could then survive into a list they no longer match. I'll clear it right before each DisplaySettings call. Whether that is the right place still needs a look at how DisplaySettings fills UpdateSetting.

A test should feed two records with the same name through both the search path and the unfiltered path. It should check that nothing throws and that the last value wins. It should also check that UpdateSetting is empty after SelectAll and after a reload.